The tuner popup keeps its own private copy of the tuned values, built when the tuner starts. Pressing the up/down buttons changes that copy but not the name and value lists set in the scene, so the lists never show the tweaks. Any reads before the tuner starts get 1 for every name. The label also stays empty until the first button press. I want the scene's lists to be the single live source of values, and the label to show them as soon as the tuner starts.

Right now `StartTuner` clears `m_values` and fills it from `m_listNames` and `m_listValues`. After that, `GetFloat`, `ShowValues` and `OnButtonUp` only read and write values in the dictionary. So the lists go stale the moment a button is pressed, and a caller that reads before `StartTuner` gets 1 for every name. The label only updates from `OnButtonUp`, so it is blank after start. The dictionary is also iterated for display, so the order on the label need not match the order of the lists.

I'm dropping the dictionary and working on the lists directly. `GetFloat` finds the name with `IndexOf` and returns 1 when it is missing. `OnButtonUp` walks the names by index and adds or subtracts `m_step` in `m_listValues[i]`. `ShowValues` builds the text in list order. `StartTuner` now just calls `ShowValues`, so the label is filled at once. Keeping the dictionary and writing it back to the lists would leave two copies to keep in sync. The lists are small, so a linear search costs little.

There are edge cases. With duplicate names, the old dictionary kept the last value. `IndexOf` now reads the first one, and the button loop moves every entry with that name. If `m_listValues` is shorter than `m_listNames`, indexing throws. That happened before too, but only in `StartTuner`; now it can happen in any of the three places. I'm also removing the null check on `m_labelValues`. That assumes the label is always wired up in the scene, and I still need to check each scene that uses the popup. A test should cover these points. `GetFloat` should return the scene values before any tuning and 1 for an unknown name. An `_up` or `_down` press should change `m_listValues` itself. The label text should list the names in list order right after `StartTuner`.